The orbit keyboard shortcuts in the stage view move the camera on the wrong axis. Orbit up and down swing it sideways, and orbit left and right tilt it vertically. Each shortcut should orbit in the direction its name says, so keyboard navigation matches what users expect.

The ShellAction handler passes the orbit step to Turn. OrbitUp and OrbitDown currently put ±OrbitStep in the first argument, and OrbitLeft and OrbitRight put it in the second. The pan cases next to them call Move with the horizontal component first and the vertical second: PanLeft gives -PanStep first, PanForward gives PanStep second. That ordering suggests Turn also takes a horizontal (yaw) value first and a vertical (pitch) value second, and the orbit cases have the two swapped. The fix is to move OrbitStep into the second argument for up and down and into the first for left and right, keeping the signs as they are.

Turn's signature and its use elsewhere, such as mouse dragging, still need a check to confirm the argument order before I edit. If Turn turns out to take pitch first, the bug sits in the key bindings instead, and the change belongs there. A test should fire each orbit action and check that only yaw changes for left and right, and only pitch for up and down, with the expected sign.